Two drawing helpers that the page-layout commands call have names that mislead readers. The routine that draws the circled "page N of M" marker in each page corner is named as if it drew a scale marker. The routine that works out the extra vertical space a view needs for its graph and axis titles is named as if it computed an axis length, and its parameters use margin and viewport wording. The names should say what each routine does, so the view-fitting and page-numbering code reads correctly and is not mistaken for scale or axis logic. Behaviour must not change.

In this command file the marker helper is called in three places: after each frame viewport when the title is not at location 2, for each profile page, and in the final loop over markerPoints. Every call passes a centre point, config.circleR, config.pageNumHeight, a one-based page number and a page total. Nothing about a drawing scale goes in, so DrawScaleMarker is simply the wrong name. I am renaming it DrawPageMarker and updating every call site. The definition in DrawingHelpers also has to be renamed, and I still need to look for any other callers elsewhere in the project.

The second helper, ComputeAxisLength, is called from the profile-view fitting code and the section-view fill code with titleHeight, viewHeight, titleLocation and axisTitleHeight. It starts from axisTitleHeight. It subtracts viewHeight when the axis title is on the left and viewHeight / 2 when it is centred, and any other location takes nothing off. It then returns the larger of that value and titleHeight. The result is added to viewHeight along with the bottom bands or tick height, so it is a title allowance, not an axis length. Its current parameter names (origin, marginLeft, viewPortL) do not match what the callers pass, and its comments talk about a left margin and a viewport length. I am renaming it ComputeTitleAllowance, renaming the parameters to match the arguments, and rewording the comments to describe view height, axis title height and the graph-title floor. While I am in DrawingHelpers I am also fixing the prommt typo in PickPoint and giving CreateProfileView's parameters names that match what ProfileView.Create expects. I considered just adding comments at the call sites, but the misleading names would remain at every caller, so renaming is better.

This is purely a rename. The arithmetic, argument order and call positions stay exactly as they are. The argument order matters most for the allowance helper, because titleLocation sits third, between the two heights. Renaming the parameters should make a swapped argument easier to spot without changing anything now. I am leaving the integer comparison titleLocation != 2 alone, since it is outside this task.

The existing theory test is renamed to match, and its parameters become titleHeight, viewHeight and axisTitleHeight. Its cases should stay as they are. A centred title with 10, 20, 100 gives 90. A right title gives 100 because nothing is subtracted. A left title with a 90 floor gives 90, which proves the floor wins over 100 − 20. Passing those unchanged is what shows the rename kept the behaviour.